The firewall settings tool has to do three things. It has to let the UPnP detector program that sits next to it through Windows Firewall, it has to switch on the UPnP service, and it has to set the category of named networks. It cannot yet reach the firewall profile's services or its list of authorized programs.

The wanted behaviour is this. When the program is found, it gets exactly one enabled, local-subnet-only entry, any stale entry of the same name for another path is replaced, and the exit code is 1. When the program is missing, no entry is made and the exit code is 0.

Right now the firewall manager interface in WindowsFirewallTools hands back an INetFwProfile from GetProfileByType, but that region has no declaration of the profile itself. It also lacks the services collection, a single service, the authorized-applications collection and an authorized application. Without them the program can't read FirewallEnabled, can't walk Services to find the UPnP entry and set Enabled, and can't Add or Remove authorized applications.

I'll declare each interface with its IID as a ComImport marked InterfaceIsIDispatch, listing only the members I use. Calls then bind by name rather than by vtable slot, so I don't have to reproduce every method in order, as an IUnknown-based declaration would need. The collections expose _NewEnum as an IEnumerator so I can iterate them. INetFwAuthorizedApplication needs Name, ProcessImageFileName, IpVersion, Scope, RemoteAddresses and Enabled. ServiceType, IPVersion and Scope are assumed to be existing enums in this namespace, which I still need to confirm.

The program logic has to handle a stale entry. When an authorized app with the detector's name points at another file, it is removed by its image path before the correct one is added, so only one remains. The network side needs GetCategory and GetAdapterId, plus a NetworkListManager exposing GetNetworkConnections.

Tests should pin down several things:
- Only the named networks change category.
- An unrecognised category changes nothing and returns 0.
- A detector beside the exe yields one entry with Enabled, IPAny, Subnet and LocalSubNet, and UPnP is enabled.
- A rerun over a stale path still leaves a single correct entry.
- A missing program returns 0 and adds no entry.